The time dialog (dlgOrder_Time) hard-codes the `lorlaVia` namespace in its culture, logging and paint calls. It should refer to these helpers the way the other order dialogs do. Then the form builds and behaves the same wherever the project's root namespace or assembly lives, instead of breaking on a fixed prefix.

On load, the form sets its title to "Time" and then makes these calls:
- `lorlaVia.mdTools.mdChgCulture(Me, GetType(lorlaVia.dlgOrder_Time))`
- `lorlaVia.mdUtil.mdEventLogging(Me, True)`

Its Paint handler calls `lorlaVia.clsForm.DoPaint`. Every one of these binds to a namespace literally named `lorlaVia`. The dialogs being written alongside it (AboutBox, dlgOrder_InvRemark, dlgOrder_Number, dlgOrder_Price) call `mdTools`, `mdUtil` and `clsForm` unqualified. So dropping the prefix makes this form match them and stops it depending on that name.

I could add an `Imports lorlaVia` or use `Global.lorlaVia` instead, but both still tie the file to the name. Plain project-level references are the simpler choice.

Two risks need checking:
- An ambiguity, if some imported namespace also exposes `mdTools`, `mdUtil` or `clsForm`.
- `GetType(dlgOrder_Time)` still has to resolve to this same class, because `mdChgCulture` probably keys its translations on it.

Other forms probably still carry the prefix and need the same cleanup. A check should confirm that the project builds, the dialog opens with its localized text, event logging is on, and painting is unchanged.